The generated Ebx type files, such as CraniumInWhitePointRange and its sibling range classes, pass their metadata arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts. This clutters every class and field declaration. The declarations should read as plain numeric literals across these files, with the metadata values left the same, so they are easier to scan and review.

Right now each class attribute reads like EbxClassMetaAttribute((ushort)16416, (byte)4, (ushort)8, ...). Each field attribute wraps its first value (16691, or 49 in DecalToRecipeEntityData) and the trailing 0 in (ushort) casts the same way. In CraniumInWhitePointRange the values are 16416, 4 and 8 for the class, 16691 for both float fields, and offsets 0x00000000 and 0x00000004. These literals are probably constants that fit in the parameter types, so C# can probably convert them implicitly and the casts add nothing. I am dropping only the casts. The numbers, offsets, the null type argument, the false flag and the FieldIndex values all stay as they are. I am not switching to named arguments or changing the attribute constructors, because that would reach beyond this cleanup. The same edit goes into the sibling range classes, DecalToRecipeEntityData, and the other generated files.

The risk is overload resolution. If an EbxClassMetaAttribute or EbxFieldMetaAttribute constructor also takes int, or 32u makes a call ambiguous, the uncast literals could bind differently. I still need to check the constructor signatures. A test should reflect over these types and confirm the class meta, field offsets and field flags read back with the same values they had before.